Reading a tagged property's value as a string throws a NullReferenceException whenever that property holds null. This affects three lookups: the key (TssbId, tagged "Key"), the SBFlag value (sb_flag), and the general lookup by tag. Entities with unset fields are common, so these lookups should return null for a null value instead of crashing the caller.

Each of the three lookups walks the entity's properties. It reads the first custom attribute, casts it to Property and compares its Value against the tag: "Key", "SBFlag" or the requested value. On a match it returns p.GetValue(this, null).ToString() directly. The comments admit this only works when the value is non-null. So TssbId, sb_flag, or any tagged property that has not been populated blows up on the ToString call. Callers probably want "no value" rather than an exception. The method already returns null when no property carries the requested tag, so null as the signal for a null value is consistent.

I'll guard the call at each return site. If GetValue gives null, return null; otherwise return ToString() as before. Non-null DateTime and decimal values still format in the current culture's default format, and I'll keep that note in the comment. Reading the value into a local first would avoid calling GetValue twice. A plain conditional keeps each site small, though, and these are ordinary property getters, so the double read is harmless. I'll update the comments so they state the null-in, null-out behaviour.

Tests should cover:
- a null TssbId and a null sb_flag each give null;
- the tag lookup on a null-valued tagged property gives null;
- an untagged request still gives null;
- populated values still return their ToString text.